The image calculations misbehave on some inputs. A selection rectangle that runs past the right edge of the bitmap is not trimmed, while one past the bottom edge is, so operations such as layering or three-level thresholding on a wide selection can fail. When one colour channel averages to zero, for example because it is switched off, the contrast normalisation goes wrong instead of leaving that channel alone. The red row-edge markers are painted onto the image while it is still being scanned, so they can distort the column results. All three should produce correct output.

Both constructors that take a bitmap and a rectangle already shrink Bounds.Height when Bounds.Bottom goes past Bmp.Height, using Bmp.Height - Bounds.Y - 1. They do nothing of the kind for the width, so a rectangle whose Right exceeds Bmp.Width sends pixel reads past the image. I add the matching width clamp, Bmp.Width - Bounds.X - 1, in both places, keeping the same strict comparison and minus one as the height check so the two axes behave alike. Both checks are strict, so a rectangle whose Right equals the width is left unchanged.

In the colour normalisation, rdiv, gdiv and bdiv are each channel's average divided by 255, and they serve as divisors afterwards. A channel with a zero average makes its divisor zero, which probably gives infinities or NaN. I set a zero divisor to 1 so an empty channel passes through unchanged. The Contrast == 1 branch that forces all three to 1 stays as it is.

In the edge detection, the row pass calls SetPixel in red at pos and pos2 while it collects al and al2. The column pass runs after it on the same bitmap, so it probably reads those red pixels as data. I move the red marking into a loop that runs after the column pass. That loop takes each point's y as the column and its x as the row, which gives the same positions as before. Tests should cover a wide rectangle with the layer and triplize operations, and a full ID_ALL run on an image with a zero channel, checking the resulting pixel values.